Other parts of the app use a page-set navigation message to move the reader to a specific page, but the default reader ignores it. The reader also never announces which pages are on screen, so components that depend on the currently visible pages cannot stay in sync with it.

The default reader's message handler jumps to a page only when the message type is ReaderFindAndShowPageId. It reads data[0] as the page id and an optional data[1] as the animation flag, which defaults to false. A PageSetNavigation message carrying the same payload falls through and is ignored. The cleanest fix is to accept both types in that same branch. It reuses the existing parsing and the animated default, so I don't need a second handler that could drift out of step with the first. That only holds if PageSetNavigation senders put the page id in data[0] in the same way, and I still need to check that against the senders.

The page-shown handler returns early when groupView is not CurrentGroupView. After that it updates the supported orientation and registers the page as read. It publishes nothing. I want to send a VisiblePages message with the model right after the group-view check and before those awaits, so listeners hear about it even if the later work throws. A test should check two things: a PageSetNavigation message moves the reader to the given page without animation when there is no data[1], and showing a page in the current group view sends VisiblePages while a non-current group view sends nothing.